Customers set to VAT separate (부가세별도) get wrong VAT. A labour charge of 20,000 is split into supply and VAT instead of having 2,000 VAT added on top. Separate and included VAT should each behave as their names say, without changing the meaning of customer settings already stored.

In CustomersSaveWindow, cmbVattype stores its selected index. The config default "1" picks the second item, which is 부가세별도. The comment there wrongly calls it 부가세포함, and the price code has the same mix-up. In the GetAmtVatTot switch, the ADD_TAX case is labelled "VAT 별도" but treats _amount minus _dc as a VAT-inclusive total and splits it. The INCLUDE case, labelled "포함", takes _amount as supply and adds VAT on top. The stored index probably becomes the TaxCalculateType directly, so a separate-VAT customer gets the inclusive math.

Reordering the combo items would reinterpret every saved customer. So I swap the two case labels instead, and move the "가능한 가격의 설계" table to the inclusive branch. Here I only correct the comments.

Tests should check that INCLUDE on 11000 gives 10000/1000/11000, and that (TaxCalculateType)1 on 20000 gives 20000/2000/22000. The discount cases under DC계산금액필드 0 and 1 should use ADD_TAX.